The gun-definition tool only handles C-type welding guns: it always builds the Main and Equalizing joints as sliding (prismatic) joints, and every error message names the C gun. X-type (scissor) guns, whose arms turn about a pivot, cannot be defined correctly with it, so users have to model them by hand. We want an X-gun definition that works the same way as the C-gun one, with turning joints and messages that name the X gun. The existing C-gun behaviour must stay unchanged.

Today GunDefineCFr hard-codes two things that tie it to C guns. When it builds the kinematics, it creates the "Main" joint between link12 and link11, and the "Equalizing" joint between link13 and link12, both with TxJoint.TxJointType.Prismatic. Every MessageBox that complains about a wrong object or a Set Modeling failure embeds the literal 【C型焊枪】. Everything else in the form does not depend on the gun kind: picking the gun, checking ITxKinematicsModellable and ITxComponent, opening it for modeling, sorting geometry into links, choosing the axis from the radio buttons, and setting speed, acceleration and hard limits.

An X gun differs only in the joint type. Its arms rotate, so both joints should be Revolute. The axis points set through SetAxisPoints still work for a revolute joint, because they define the rotation axis, and the limits entered are then read as degrees. So I do not want to copy the whole form. I want the joint type and the display name to become parameters.

I will keep the public parameterless constructor as it is, with the fields defaulting to Prismatic and "C型焊枪", so existing callers of GunDefineCFr behave exactly as before. I will add a protected constructor that takes a TxJointType and a gun name. It chains to this() so that InitializeComponent runs, then stores both values and rewrites label1.Text as the name followed by " ：". A small GunDefineXFr subclass then passes Revolute and "X型焊枪" and sets its own window title. I considered a public constructor or a property set after construction. Keeping the constructor protected makes a gun kind a subclass decision, so a caller cannot create a C form with mismatched settings, and the fields can stay readonly. A boolean "isX" flag would also work, but passing the joint type itself avoids an if in both joint-creation sites.

Then every place that uses the gun type changes. The two TxJointCreationData calls use the jointType field. All the 请选择正确的【…】对象！ and 【…】对象Set Modeling异常！ messages are built from gunName, so an X-gun user is never told to pick a C gun. I still need to check whether the designer file or resources set label1's text independently of the gun, and whether the menu or command registration needs an entry that opens GunDefineXFr. The comment on joint2 says the swapped points make Equalizing slide the opposite way. For a revolute joint the same swap reverses the rotation direction, which is what a scissor's second arm needs, so the logic holds. The wording says "slides", though, and I may rephrase it.

Edge cases: the hard limits are passed as TxJointConstantHardLimits(uplimit, lowlimit) whatever the type, so the X form relies on the user entering angles. I should check that the default limit values make sense in degrees. MaxSpeed and MaxAcceleration of 10000 are applied to both kinds unchanged.

Tests can drive both forms through the reflection harness. For the C form, clicking OK with no gun selected should record the message containing 【C型焊枪】, and after a full definition both joints should be Prismatic. For the X form, the same empty click should show 【X型焊枪】, label1 should read "X型焊枪 ：", the title should be the X-gun title, and the created Main and Equalizing joints should both be Revolute.